PhasedArrayAdapterSetup equality throws a NullReferenceException when the instance's Model is null. That also makes equality asymmetric, because a null Model on the other side just returns false. Comparing setups should work whether or not Model is set, with two null Models counting as equal.

The Equals(PhasedArrayAdapterSetup) override in the V1_0R2 PhasedArray namespace first rejects a null other and short-circuits on reference equality. It then calls Model.Equals(other.Model). That is an instance call, so a null Model on this side throws. A null other.Model just gives false, so a.Equals(b) and b.Equals(a) disagree. The comment above the return even describes the throw as expected behaviour. I will use the static string.Equals(Model, other.Model) instead. It handles null on either side, treats two nulls as equal, and keeps the ordinal, case-sensitive comparison the comment promises. A manual null check before the call would also work but is more code for the same result.

The connector-list comparisons through Comparison.IsContentEqual stay as they are, and the comment needs rewriting to match. The same Model.Equals pattern appears in the PhasedArrayAdapterSetup classes of the other versioned namespaces, so they all get the same fix. GetHashCode probably needs a look too, to confirm it tolerates a null Model. Tests should cover null on each side alone (no throw, false), both null (true if the lists match), and "ABC" against "abc" (false).